Help topic IDs for the grid's print, page setup and print preview dialogs are hard-coded numbers, as they are across the data-analysis UI. Nobody can tell which help page each number opens, and they are easy to mistype. The IDs should be readable names, and every dialog must keep opening exactly the help topic it opens today.

Right now the print dialog wraps itself in a ControlHelpMap with 25153, the page setup dialog uses 25109, and the print preview's ShowHelp override calls UiUtilities.ShowHelpTopic with 25111. The same bare numbers appear all over the project: 25153 in many file pickers, sometimes written in hex as 0x6241. Nothing ties a number to its help page, so a typo or a hex/decimal mix-up would quietly open the wrong topic. HelpIds already exists (GetTopicFile is used with it), so I'll put named constants there and reference them everywhere, rather than adding a per-file constant or a comment beside each literal.

This is a rename only, so each constant must equal the literal it replaces. The print dialog keeps the same ID as the common file-select dialogs. That may not be the best topic, but changing which page it opens is outside this work. A test should check that each new HelpIds constant equals its old value (for example, the common file-select one is 25153), so no help link moves. Other call sites with hex literals still need a look.